Wheel scrolling in the suggestion list is wrong in two cases. When the control's height is an exact multiple of the item height, it can scroll one row too far and leave a blank row at the bottom. When the item height is zero, it fails with a divide-by-zero error. Scrolling should stop once the last item is fully visible, and a zero item height should not cause an error.

OnMouseWheel works out the number of visible rows by rounding up: (Height + itemHeight - 1) / itemHeight. It then sets the upper bound to ItemCount - visible + 1. With a partial bottom row, as in 30 items, Height 205 and itemHeight 20, the bound comes out at 20. When the height divides evenly, say 200, rounding up gives no extra row, but the +1 still applies, so the bound becomes 21 and the list can scroll one row past the end. Nothing checks itemHeight either, so a zero value throws on the division.

I'll count only fully visible rows, Height / itemHeight, and drop the +1. That keeps 20 for the 205 case and gives 20, not 21, for the 200 case. The handler will return early when itemHeight is 0. The same handler also exists in another SuggestionListControl. Its comment describes the limit, so it needs the same fix and the comment updated to match. Tests should check: bound 20 at Height 200, bound 20 at Height 205, and no exception with itemHeight 0.